The client's Teen Patti betting and card rules lack test coverage, and parts of them need checking. Card ranks must follow one another in value order without wrapping from ace back to two, and compare strictly by value. The bet a player may make must track the current stake. A raise doubles it, and seeing the cards doubles it once. A seen player's minimum is capped at the table maximum, and a player short of that minimum is offered chips to buy. The bet slider's ceiling must be half the table maximum while blind and the full maximum once seen. The dealer's "New game in" message should show when a round starts.

The test class already drives a full game through TestGame, with a server and the client scene. It checks the first turn (the buttons popup, the blind bet sprite, the timer ring, the dealer collecting the boot of 100), several turn flows, the show, and the payout. It has nothing on card rank ordering, and nothing on how the minimum bet and the slider's ceiling follow the stake. Those client rules decide what a player can legally put in, so a mistake there reaches the server as a wrong amount. I want them covered by tests that run against the real scene objects.

Card ranks get a plain unit test that needs no game. The cases that matter are the boundaries. Ace follows king, but two must not follow ace, so a sequence check cannot wrap. The check must be directional (five is not next after six) and must need exactly one step (seven is not next after five). Comparison must be strict, so ten is not better than ten, and it must rank ace above king and two below ace. The rank type lives in a cards namespace spelled TeenPatt.Cards. That spelling is unclear, but the test has to import it as it stands.

The betting test runs inside a live game from my first turn. I get the BetAmountSlider's TeenPattiSlider and enable it by hand, because IsSliderEnabled is an inspector value on the scene's slider and is probably off in the test scene. At blind, the minimum should equal the boot of 100. The slider's MaxBet should be 6400, half of a 12800 table maximum. Setting stateRaise and pressing BetButton should make the dealer announce a blind of 200. On my next turn the minimum should be 200, and the raise flag should have reset.

Seeing is where a double-doubling bug is most likely. I wait for SeeButton to become active, click it, and wait until the hand is visible. The minimum must then be 400, doubled exactly once and not again when the next turn starts. The slider ceiling must rise to 9700. That is probably the full table maximum limited by my remaining chips after the boot and the 200 blind, so the ceiling takes the smaller of the two. That limit by chips is something I need to confirm in the slider code when I change it.

For the cap, I send an SM_TURN_START directly from the server table, under the server's Sync lock, with a stake of 8000 for my seat. Twice that is 16000, so a seen minimum must clamp to 12800. Because I hold far fewer chips than that, the InsufficientFundsPopupView must appear and be active. Both waits go through RunUntil, because the packet arrives asynchronously. If the bet code uses the stake from the packet, the stake would also need resetting per game. The other files that compute MinimumBet and MaxBet probably need changes so the seen doubling and the clamp are applied in one place.

Two small things round this out. The first-turn test should also assert that DealerNewGameLabel's text starts with "New game in", so that the round-start message is pinned. In the test that uses MyTurn only to reach my turn, the returned table is unused, so I drop the local and call MyTurn for its effect. The new betting test keeps the table, since it needs it to send the packet.